Two formatted error messages in the common resources class throw a FormatException instead of showing text. This happens when the localized string uses more placeholders than the helper passes: the SDT member type-setting failure and the collection element missing Item Name. These messages should render without crashing.

FormatMEFailSettingTypeSDTMember passes only arg0 and arg1 to string.Format. Its resource text, "Cannot set the type definition of the Type Member of the SDT {0}, member type {1}, missing the {2} type", refers to {2}, so string.Format throws. FormatSDTCollectionElementRequiresItemName passes only arg0. Its default text shows {0} and {1}, so it has the same mismatch. The exception hides the real error from users.

The natural fix would be a third (or second) parameter on each helper. That changes public signatures, though, and every caller would need checking. I'll keep the signatures and pass string.Empty for the missing index. The message renders with a blank in that slot, which is less informative, so real values should probably be threaded through later. Localized resource variants may use different indices, and that still needs a look. A test should call both helpers with CultureInfo.InvariantCulture, assert that no exception is thrown, and check that the supplied arguments appear in the output.